The module id used across the suite, including the print wizard, exists as several separate enums with inconsistent member names, such as INVALID on one side and ModuleIdentifier.Te on another. Modules, sessions and print elements should all share one module id type with consistent names. Comparisons and stored session data then stay aligned across components.

In the print wizard logic, the inverse branch builds a list from Enum.GetValues(typeof(ModuleId)). It keeps every value that is not in the selected modules, and it always skips the two pseudo-values. Today that skip compares against ModuleId.INVALID. The shared ModuleId now lives in ZenveNo.DatabaseInterface. There the "no valid module" member is named Invalid, with value -1, and All stays a member meaning every module. So this file only needs the comparison and its two comments renamed from INVALID to Invalid.

The behaviour has to stay as it is: a null sessions array still yields every real module on inverse. But the shared enum also has None = 0 plus Combined, Titan and Screener, which the loop does not exclude. I should check whether the wizard's old enum had those members. If not, a test should pin down exactly which modules the inverse returns. Other files that referred to the DeviceSync ModuleId get a using alias instead.